When the hero dies with no lives left and chooses to spend diamonds to come back, nothing happens: the game logs an error and the hero is never revived, even when the player has plenty of diamonds. The death and level-complete screens are also just switched on as raw GUI groups, so they cannot show anything specific, such as the tutorial's free resurrection or the score and rank earned. Buying lives with diamonds should work at a price a designer can set. A player who cannot afford it should be told so. The end-of-level screen should show the result.

Right now `PayDiamondsForLives` always returns false and logs that diamonds cannot be paid, so the revive-by-diamonds path never goes through. When the hero is out of lives, the death branch only calls `NGUITools.SetActive` on `_onDeathGUIGroup`. Level completion does the same with `_levelCompleteGUIGroup` after saving, so neither screen gets any data. The blocking comment says ItemHandler had no way to spend diamonds. I'll be reading and decrementing `ItemHandler.Instance.Diamonds` directly, and I still need to confirm that property has a setter and that changes to it persist through the save path.

I'll add a serialized price, `_diamondsPerLivesBought`, defaulting to 1. The payment check refuses when Diamonds is strictly less than the price, so having exactly the price succeeds. On refusal it returns false and asks the death-screen controller to show a not-enough-money alert, rather than failing silently. I'm replacing the bare GameObjects with `OnDeathGUIController` and `LevelCompleteGUIController` references, because toggling a group can't pass the tutorial-resurrection flag or the score and rank. I'm not keeping the GameObjects alongside the new references. Those two controller classes and their `ShowDeathScreen`, `ShowNotEnoughMoneyAlert` and `ShowLevelComplete` members need to exist with matching signatures. Scenes and prefabs must be rewired, since the old serialized fields go away. `_letsResurrectTutorial` is a per-level inspector flag passed to the death screen.

Both controller references are null-checked, so a scene left unwired doesn't throw. In that case, though, a dead hero with no lives gets no screen at all, which is worth flagging during rewiring. Tests should pin down four things. With Diamonds at the price, payment succeeds and leaves zero. With Diamonds one below the price, the balance is untouched, false is returned and the alert is requested. The level-complete controller receives the score and the same rank stored in `LevelJustCompletedLevelRank`. Passing a null controller causes no exception.